The weapon-pickup tracking code is hard to read because its names say nothing. The map that records which weapon each ped should end up holding is called `dpi`. Loop variables are called `st`. The new state machine is called `withWhom`. The same out-value is spelled `spawnedWeaponHash` in one method and `sawnedWeaponHash` in another. Anyone tracing why a ped lost track of its weapon has to work out each name first. I want these renamed so they describe what they hold, with the tracking behaviour left exactly as it is.

Today a recovery creates a `PedStateMachine` for the pickup actor and sets it to a `GroundWeaponPickupState`. It stores the machine in `activeTasks` under the ped's handle, with one context per handle, and writes the target `WeaponHash` into `dpi` under the same handle. `UpdateActiveTasks` then walks a key copy of `activeTasks`. A ped that has vanished loses only its `activeTasks` entry. A dead ped loses both entries and has its state cleared. When a state finishes, the current weapon is compared with the `dpi` value, a mismatch is logged, the `dpi` entry is removed either way, and the state is unregistered. `CheckTrackedWeapons` walks a key copy of `dpi` and drops entries for missing or dead peds, or for peds whose weapon no longer matches.

The logic is fine. The problem is the names. `dpi` is the central piece of shared state between these methods, and it gives no hint that it holds the intended weapon. The existing comments even have to explain what it holds. `withWhom` sounds like a partner ped, not a state machine. The misspelled `sawnedWeaponHash` also hides that both methods compare against the same value. I am renaming the map to `intendedWeapons`, the per-handle context local to `task`, the new machine to `stateMachine`, and both out-variables to `intendedWeaponHash`. The comments that mention the map by name change with it.

I am keeping this to renames only. It is tempting to also tidy things the code points at, such as the vanished-ped path that leaves its map entry for `CheckTrackedWeapons` to clean up. It would also be tempting to give `CheckTrackedWeapons` a single `TryGetValue` in place of a key iteration followed by a lookup. Either of those would change timing or behaviour, and mixing them into a naming pass makes review harder. Every condition, every removal order, the key copies taken with `ToList`, and the log string assembly from `StringTable` stay exactly as they are. Only the identifiers and the comment wording change.

`dpi` is a field, so its declaration and any other use elsewhere in the file must be renamed too, or the build breaks. I still need to search the file, and probably the project, for every reference, including any reset or clear path. `CancelAllTasks` mentions it only in a comment, which I update. The locals are scoped to single methods, so renaming them is contained. I need to check that `task` does not shadow anything or clash with a `Task` type in those methods. The same naming pass runs alongside in neighbouring code: `ap` becomes `candidate`, `gp` becomes `profile`, `en` becomes `stepName`, `picked` and `backupInteractionDefinition` become `helperA` and `helperB`, and `sf` becomes `scenarioFile`. Each of those is confined to its own method.

The edge cases to preserve are the ones the comments describe. A vanished ped keeps its intended-weapon entry until `CheckTrackedWeapons` finds that the handle no longer resolves. A dead ped is cleared in `UpdateActiveTasks` right away. A finished pickup removes its entry whether or not the weapon matches. A second recovery for the same ped overwrites both maps. None of this should move.

Since the behaviour must not change, a test should pin the outcomes rather than the names. Start a pickup and let it complete with the intended weapon: the entry is gone and no mismatch is logged. Complete it with a different weapon: one mismatch is logged and the entry is still removed. Kill the ped mid-task: both maps drop it. Despawn the ped: `activeTasks` drops it first, and the intended-weapon map drops it on the next `CheckTrackedWeapons` pass. Change the weapon of a tracked idle ped: that entry is removed after logging. A clean compile plus these checks gives me confidence that the rename is purely cosmetic.